Installing or opening a course from its item fails when that course has no server version, which is the case for courses reached through search. Such courses should install and open just as versioned ones do, so users can launch courseware they find.

The course item control dereferences serverVersion in three places. When no local version record exists, it builds one with its ID taken from serverVersion.ID. When a download starts, it copies serverVersion.VersionNumber into TargetVersionNumber. After installing, it copies serverVersion.VersionNumber into VersionNumber. A course created without a server version therefore throws in the constructor, before install or open can run. The ID is the course's own identity, so Item.ID is the right source and always exists. The version numbers can be null-conditional reads of serverVersion, which leaves them null when there is no server version. This is simpler than inventing a placeholder version object, and it records honestly that nothing is known. I still need to check that the rest of the control, and RecordHelper's save, cope with a null version number.

The test should build an XCourseItem straight from a DtoOutCourse with no version. Course 202 from the fake server's course list fits. It then uses the same install-and-open helper as the versioned case and waits for Start.exe to launch with an argument containing "-202". That shows the ID came through correctly and the whole flow completes.